The Uniprime boleto remittance file is built with the wrong record sequence numbers. The detail records start counting from zero instead of following the header, and the trailer carries no sequence number of its own. There is also a blank line between the last detail and the trailer. The bank expects a continuous sequence across header, details and trailer with no empty lines, so the file needs to match that layout.

Right now GerarInformacoesDetalhes starts numeroRegistro at 0 and increments it once per remessa. GerarInformacoesTrailer returns a bare TrailerUniprime, so its sequential number is whatever the default is. In the assembly method, the detail block already ends with a line break from its own AppendLine calls. Adding it with AppendLine again leaves an empty line before the trailer. The header counts as record 1, so the details should run from 2 to Count + 1 and the trailer should be Count + 2.

I'm setting the starting counter to 2 and assigning NumeroSequencialRegistro = _boletosRemessas.Count + 2 on the trailer. I could thread one shared counter through all three builders, but the layout is fixed, so the count formula is simpler. I'll note the header-is-1 assumption in a comment. I still need to check that the header itself emits 1 and that TrailerUniprime exposes that property with proper padding. With zero remessas the trailer becomes 2, which is correct.

Tests should check that the details are numbered 2 through n+1, the trailer is n+2, and no blank line appears between the last detail and the trailer.